Test code reaches the running app's ApplicationController and the workout processor's state through small private helpers copied into several test classes. The copies disagree: the menu tests look the "Application" object up globally through Unity's scene search, while the others go through the game's own Find. That duplication is easy to get wrong and makes the tests harder to read. I want one shared way, on the game test driver, to get the app controller and the current workout processing state, scoped to that game. Every test should use it, and the assertions should stay the same.

Today each test class carries its own accessors. MenuTests has a static App() that calls GameObject.Find("Application") and reads its ApplicationController. Level1Tests has App(game) and State(game), which go through game.Find. ArAndCuesTests has its own State(game), and its InstructorShown repeats the full Find-and-GetComponent chain inline. RendererTests' Skin helper does the same to reach activeSkin. These helpers all express one idea, "the app object of this game", written four slightly different ways.

The MenuTests version is the odd one out. It does not go through the Game at all. It uses Unity's global lookup rather than Host.Find. That probably works while only one Application object exists. But Level1Tests already builds two Game instances in one test, so I can't rule out a global search landing on an object that belongs to a different game. I still need to check how Host scopes its objects. Either way, routing everything through the game's own Find removes the question.

The natural home is the Game class. It already has Find, Text and Shown as thin conveniences over Host. I'll add an App property returning Find("Application").GetComponent<ApplicationController>(), and a WorkoutState property returning the WorkoutProcessor's processingState. The alternative is a shared static helper class that takes a Game. That would still leave call sites reading App(game) instead of reading fluently off the game object, and it would split test conveniences across two places.

I deliberately won't cache the component. Tests such as CustomSessionsComeBackOnTheNextStart log out and call StartLevel1 again on the same game. If that rebuilds the scene, a cached reference would point at a stale or destroyed controller. Looking it up on each access costs a Find per assertion, which is negligible in tests and always reflects the current Application object. The same reasoning applies to WorkoutState, which must read the live processor each time.

Then every call site moves over. In MenuTests, the asserts on activeWorkout.session.name and repetitions, and the WorkoutLog.logWorkout call, switch to game.App. In Level1Tests, the musicStyleDidChange, activeLanguage, preWorkoutSurveyResult and instance_app_id uses switch over. Any remaining State(game) uses there probably need the same treatment before the helper can go. ArAndCuesTests switches to game.WorkoutState, and InstructorShown uses game.App.notificationTarget. RendererTests' Skin becomes a one-liner over game.App. Once no caller is left, each private helper is deleted. In the same pass I'm tidying a related duplication in the level builders. A private Label in one Levels partial becomes a public Label with an optional text argument next to Text. The survey panel's question and submit labels then use it instead of repeating GetComponent<SpriteText>().

No new test is needed, since this is a refactor of test plumbing. What pins it down is that every existing assertion keeps its exact expected values, with only the way the controller is reached changing. That covers the "1 : 2" and "Evening" session names, the "Stock Yoga Easy"/"Stock Yoga Medium" switches, the 26 repetitions, and the paused states in the AR test. Those suites should pass unchanged, and game.Exceptions() should stay empty. I'll also run the whole suite to confirm that nothing else still refers to the removed helpers or to the old private Label.